When the operator/service list becomes empty, for example after removing the last items, the pagination stays stale. The page counters keep their old values, the next and previous buttons stay enabled, and pressing them can fail. The missing-operator warning also ends as "servicio : ." instead of a clean sentence. An empty list should show zero pages and zero elements with both buttons disabled. The warning should end with a proper period.

Today `ListarItems` returns early when `operadoresActuales.Count == 0`, before `InicializarPaginacion` runs. The paginator and its texts therefore keep whatever the previous non-empty list left behind, and the page buttons keep their old interactable state. `SiguientePagina` and `PaginaAnterior` also call `paginacion` directly, so if it was never set they probably throw. I will initialize pagination before the empty check. In the empty branch I will disable both buttons and refresh the pagination text, so the counters read zero. I will also make the paginator calls null-conditional. This is simpler than adding an extra reset path, and the same pattern applies to the other list handlers.

The warning is built by appending to a string that ends in " : " when nothing follows. `TrimEnd(',')` leaves the colon in place, so I will trim commas, spaces and colons together. A test should remove both rows and check that TotalPaginasText and totalElementosText are 0. It should also check that the modal reads "Debe asignar un operador por servicio." followed by a newline.